The gauge control leaks GDI objects during normal use, and some visibility changes made from worker threads come out wrong. The tooltip, the old background brush after a BackColor change, shape paths, string formats, each update pass's region, and the Graphics object when painting throws are never released. In a long-running display these pile up until GDI handles run out. Separately, if a background thread sets Visible to true and then to false before the UI thread catches up, the control ends up visible. The last request should win, and nothing should leak.

Today UpdateProc takes a Region from the queue under queueLock, returns early if the handle is not created, and otherwise builds a Graphics, repaints, flushes and disposes it inside a try. If Repaint throws, the catch marks the pass for requeue and logs it, but g.Dispose() is skipped. The Region is never disposed on either path. Other spots leak in the same way. Dispose releases backBrush but not toolTip. OnBackColorChanged replaces backBrush without freeing the old one. One shape-drawing branch frees DisplayRegion and MainBrush but not Path. The demo text drawing frees its Brush but not its StringFormat. Each of these costs only a handle or two, but they add up.

For the Graphics I'll move the disposal into a finally block with a null check. That means declaring g as null up front so the compiler accepts the use in finally, and so a failure before g exists doesn't dispose nothing. The region has to be freed in two places: on the early return when there is no handle, and after the lock once painting is done. I'm relying on the Graphics holding its own copy of the clip, so freeing the region after the Graphics is gone is fine. For the brush I'll keep a reference to the old one and dispose it after the new one is assigned, not before, so backBrush never points at a freed object. A using block would work for the Graphics too, but the existing try/catch around requeue makes a finally the smaller edit.

The visibility bug is in SetVisibleCore's deferral path. It records a change only when the value differs from the current Visible. Take a control that is hidden, and a worker that calls true and then false. The first call queues Visible=true. The second sees that Visible is still false and queues nothing, so the stale true is applied later. I'll also accept the request when updates.SetVisible is already set, so a later call replaces a pending one. Setting the current value with nothing pending still queues nothing. The trailing AddToQueueInternal call runs without queueLock. The name suggests the caller is expected to hold the lock, and the queue is read under that lock in UpdateProc, so I'll wrap the call in it. I still need to check whether other callers already take the lock, so the lock is not taken twice in a way that matters.

The updates fields themselves are written outside any lock here. A worker racing against PerformUpdates could still interleave badly. I'll leave that as it is and keep this fix to the stale-request case.

A test should create the handle, hide the gauge, then call SetVisibleCore(true) and SetVisibleCore(false) from one worker thread. It should pump messages for a while and assert the gauge stays hidden. Then it should request true from another worker and assert it becomes visible within a generous timeout. The test calls SetVisibleCore directly through a small helper, because Mono's Visible setter skips a value equal to the current one and would never reach the deferral path. The resource fixes are hard to check in a unit test, so they rest on review.